The main menu script has a field for the Play button's animated rectangle that is spelled with an odd mixed capital, "PLayRect", unlike its siblings TitleRect, RateRect, InfoRect and ExitRect. It works, but it reads like a typo, is easy to mistype when searching or editing, and makes the menu code look careless. Please give the field a name consistent with the other button rectangles everywhere it is used in this script, with no change at all to how the menu looks, animates or responds to clicks.

Today MainSceneScript declares a private LTRect named PLayRect next to TitleRect, RateRect, InfoRect and ExitRect. It is created off screen at x = w in the layout setup, tweened by LeanTween.move to w * 0.42f while keeping its own rect.y, and drawn with GUI.Button using PlayBtnGUIStyle for its hover and active look. The only problem is the name: the capital L breaks the pattern of the neighbouring fields and looks like a slip of the shift key.

I want a plain rename to PlayRect, which matches the other rect names. Since the field is private, the references that need updating should all be in this class: the declaration, the constructor call in the layout code, both uses inside the LeanTween.move call (the target and the PlayRect.rect.y argument), and the GUI.Button call. Private fields are usually not serialized unless marked, and this one has no attribute in the declaration, so the rename probably does not lose any inspector data, though I will keep that in mind. I am not touching the TRateRect/TInfoRect naming or the empty if body around the button; those are separate matters and changing them here would blur a pure rename.

The edge to watch is missing a reference, which the compiler would catch, or accidentally changing a coordinate while editing, which it would not. So I keep every numeric argument identical. There is no behaviour to test beyond checking that the script compiles and that the menu still slides the Play button in from the right to the same position and shows its hover state as before.